The movie editor's scrubber view still uses its own local scrubber style enum, with values like NormalBubble and NoBubble. Now that the shared app framework offers a scrubber style type, the control should use that type, keeping the default and the "no bubble" config choice equivalent, so editors share one definition.

Today ScrubberViewControl registers its ScrubberType dependency property with a type the bare name ScrubberView resolves to in this namespace, defaulting to NormalBubble. The factory elsewhere picks NoBubble when hint.config is "ScrubberViewNoBubble", and otherwise picks NormalBubble. I want the style to come from the framework's Braveren.AppFramework.WPF.ScrubberView, where Base is the normal style and Simple is the bubble-less one. The catch is naming: inside this namespace, ScrubberView is also the view class the factory constructs with new ScrubberView(model), so even with a using directive the bare name would still resolve to that local class. I will fully qualify the type in the Register call, the default metadata, the property signature and the cast.

The factory has to move to the qualified Simple and Base in step with this, or the types will not match. The default must remain the normal style, now Base. Whatever the XAML templates or triggers compare ScrubberType against probably still needs a look, since the old member names will not exist on the new type. A test should check that a new control defaults to Base, and that the "ScrubberViewNoBubble" config gives Simple while any other config gives Base.